The ring's bending moment diagram plots positive moments outward from the ring. The results form's note says positive M means tension on the inside, and the convention is to draw a moment diagram on the tension side, so the plot points the wrong way. The fix should make the bending moment diagram draw positive moments inward, on the tension side. Shear force and any other polar plots should keep their current orientation.

DrawPolarBMP draws every polar diagram the same way. Each value becomes a radius r0 + k × value, where r0 is w/4 and k scales the largest magnitude to w/5. Positive values therefore always land outside the ring. DrawBendingMomentBMP hands moment_tot straight to it. That means a positive moment, which is tension inside, is drawn outside, on the compression side. This contradicts the results form's note and the usual practice of drawing moments on the tension side.

I could negate moment_tot before passing it, but that needs a copy of the array, and it would also flip the sign of any value labels the function prints in its "kNm" units. That would misstate the results. A better choice is to give DrawPolarBMP an optional sign argument that defaults to 1 and multiplies only the plotted offset. Then DrawShearForceBMP and any other callers keep drawing the way they do now without being touched, and only the bending moment call passes -1. I'll add a short comment there tying the choice to the form's note, and update the summary to mention inward plotting.

The main edge case is the scale. Drawing inward, a moment as large as vmax pulls the curve in to r0 − w/5 = w/20, which is still a positive radius, so the curve never crosses the centre. The gray radial ticks run from r0 to the plotted point, so they follow the curve inward too. A test should check that a positive moment at some angle plots inside r0, that shear is unchanged, and that the labelled values keep their sign.